The server raises RequestBegan and RequestEnded once for every authenticated request. When requests overlap, for example a browser fetching a directory listing while a download is still running, listeners see an "ended" while a transfer is still active. Anything that uses these events to track activity, such as a busy indicator, drops out too early. The events should instead mark one overall period of activity: began when the first request starts while the server is idle, and ended only after the last overlapping request finishes.

Right now the controller wires the FileSystemRequestHandler's RequestBegan and RequestEnded events straight through to its own events, one for one. The handler fires these on server threads, so two concurrent requests produce began, began, ended, ended. A subscriber that treats "ended" as "idle" is wrong as soon as the first request finishes. The fix is to keep a count of requests in flight on the controller. It forwards RequestBegan only when the count goes from zero to one, and RequestEnded only when it goes back to zero. Because the handlers run on different threads, the count changes through Interlocked.Increment and Interlocked.Decrement on an int field, not a plain ++. RequestProgressChanged still goes through unchanged. The doc comments on both events need rewording to describe the new meaning.

One edge case: the compare-and-raise is not atomic with the event invocation. A quick end and a new begin could raise their events in a different order than the counter changed. I accept that here. The test needs to reach the server's events, so TestServer gets a Server accessor. The test starts a listing from inside a download's progress callback and asserts the subscriber saw exactly one "began" and then one "ended".